When the parent canvas's sorting layer or order changes at runtime, the particle renderers are always re-sorted to the canvas order plus one. This can disagree with how they were sorted on startup. A later re-sort should follow the same rule as the initial setup, so particles keep their intended position relative to the canvas.

The re-sort path checks whether `LayerName` or `OrderInLayer` differs from `m_ParentCanvas`. If either does, it copies the new layer and order. It then gives every renderer in `m_ParticleList` the canvas's layer and `OrderInLayer + 1`, with no condition. Its comment says so directly. Start appears to choose between "one above the canvas" and "same as the canvas" based on `or`, a value whose name is unclear. Any particle that Start placed at the canvas's own order gets bumped by one as soon as the canvas order changes.

I'd rather reuse the same check on `or` than hardcode a second rule, so the startup and runtime paths can't drift apart again. The result is `OrderInLayer + 1` when `or == 1` and `OrderInLayer` otherwise. Any value other than 1 falls into the second case, and I should confirm that matches Start. The comment needs rewording to match. I'm leaving the `m_CoverObjList` handling alone. The component test should stop expecting a fixed 21. After the canvas order moves from its earlier value to 20, it should expect the particle's order to move by the same amount from its initial value. The cover canvas check at 22 stays as it is.